In the contacts grid, the row context menu does not reliably offer Edit and Delete when a row is right-clicked. Contacts with no email stored as null are handled as if they had an address: the menu's mail option becomes enabled, and the send-mail action goes on to try to build a mailto link. Row actions should be available whenever a row is clicked, and mail actions only when an address actually exists.

The popup-menu handler checks for GridMenuType.Row and then hit-tests the click. It enables barBtn_formOrg_GoMail when the click lands on the Email cell and the value is not string.Empty. It never turns on barBtn_formOrg_Edit or barBtn_formOrg_Delete, so those probably stay in whatever state an earlier path left them. The Email value is cast straight to String from GetRowCellValue, so an empty database field probably comes back as null. A null fails the comparison with string.Empty, so the button is enabled for a contact with no address. The send-mail path around gridViewContacts uses the same test, and with a null it goes on to the address handling, which trims the string.

I'll enable Edit and Delete at the top of the row branch. That way any row right-click offers them, including clicks outside the Email column. I'll replace both email checks with String.IsNullOrEmpty, which treats null and empty the same. I could coerce the value with "as string" or ?? instead, but IsNullOrEmpty fits the existing String usage and is a single call. A whitespace-only address still passes both checks. That needs a separate look.

Tests should right-click a row with null email, a row with empty email, and a row with a real address. Each should confirm that Edit and Delete are enabled, that GoMail is enabled only for the real address, and that the mail action does nothing for a null address.